The change-price form's observer handler still switches on event names such as CategoriasActualizadas, MarcasActualizadas and ListasPrecioFijaActualizada. These no longer match the event names the rest of the app uses. As a result, the form may fail to build or may never refresh its categories, brands and fixed price lists when they change elsewhere. It should react to the same shared notifications the other forms do.

UpdateFromObservable in frmCambioPreciosFijos picks which lists to reload based on TiposEventosObservables members named CategoriasActualizadas, MarcasActualizadas and ListasPrecioFijaActualizada. Other observer forms are moving to one shared naming scheme: ActualizarCategorias, ActualizarMarcas, ActualizarListasPrecios, ActualizarProductos and so on. The price-report form already maps its price-list reload to ActualizarListasPrecios. If the enum drops the old member names, this form stops compiling or stops matching what publishers send. Either way its combo boxes go stale.

The fix is to point each case at its shared counterpart. CargarCategorias, CargarMarcas and CargarListaPreciosFijas stay as they are. For the fixed lists I map to ActualizarListasPrecios, the same event the price-report form uses for its price lists, rather than inventing a separate fixed-list event. That means this form probably also reloads on any price-list change, which is harmless. I still need to check that every publisher raises these Actualizar* values. A test should notify each of the three events and confirm the matching loader runs.